Hitting wind or rocks leaves the collision bookkeeping inconsistent. A wind hit while not boosting, or a rock-style hit while boosting, is recorded as a hit but never slows the car or recovers, so the record is probably never cleared. Also, when two obstacles are hit close together, the delayed speed recovery can restore the wrong amount and clear the wrong obstacle's record. A hit should be recorded only when it actually slows the car, and each recovery should undo exactly the hit that started it.

Right now `CollidesWind` and the other handler, which uses the 0.1 speed factor (probably rocks), call `AddToCollidesDic(obstacle.tag)` on every hit. They only call `ObstacleSpeedDown` and `ObstacleRecoverySpeed` inside the boosting check: when boosting for wind, when not boosting for the other one. `DelFromCollidesDic` runs at the end of the `ObstacleSpeedUp` coroutine, which is probably started from the recovery path. So a hit that takes the non-slowing branch adds an entry that nothing removes, and the dictionary drifts from the car's real state. The simplest consistent rule is that a hit is recorded only when it slows the car. I move `AddToCollidesDic` into the same branch as the slowdown, and I leave `remainderTime = 3f` where it is. The wind summary needs rewording, because it now counts as a hit only while boosting.

The second problem is in `ObstacleSpeedUp`. It switches on the shared field `obstacleType`, waits a type-specific delay, then reads `obstacleUpSpeed` and `obstacleType` again. If another obstacle is hit during the wait, those fields have probably been overwritten. The first coroutine then restores the second hit's speed and deletes the second hit's tag, and the first tag stays. Capturing both values into locals at the start of the coroutine ties each recovery to its own hit. That is smaller than passing parameters through every caller, and it behaves the same.

Tests should check four things. A wind hit without boosting leaves the dictionary unchanged. A rock-style hit while boosting leaves it unchanged too. Two overlapping hits of different types each restore their own speed. Afterwards, both tags end up removed.